Two problems show up when a client's tags are only partly set up. Exporting a client in which a tag has no node key fails outright: building the node key from a null string throws, so nothing gets written. Instead, the export should finish and simply leave that tag out. Separately, when a client's tags are cleaned, undefined tags are dropped too eagerly. Once one undefined tag shares its vector with another tag, every later undefined tag is discarded too, and tags the user still needs are lost. Both cases need tests.

Today the NodeKey constructor calls Split on the key it is given, so a null key throws. The doc comment even says so and notes that the "???" fallbacks on the getters only ever apply to short keys. A tag whose NodeKey was never set therefore breaks the whole export. I am making the constructor tolerate null by leaving parts null, so that Server and the other getters fall back to "???" instead of throwing. I prefer this to guarding every caller, because the getters already have a fallback for a missing parts array. Whether the export then drops such a tag cleanly, rather than writing a "???" row, still needs a look in the exporter. The test will decide that by nulling tag 2's NodeKey and asserting that no "/VDAU server/2/" entry appears, while tags 1 and 3 are still written as before.

The tag cleanup has a counting bug. notDef is declared outside the loop, so it keeps growing across tags. After the first undefined tag (empty NodeName and SetupNo 0) whose vector matches another tag's, notDef stays above 1, and every later undefined tag is skipped even if its own vector is unique. Moving the counter inside the branch makes each undefined tag count its own vector matches. That gives the intended rule: drop an undefined tag only when some other tag shares its vector. The stale comment describing the old behaviour goes too.

To pin this down, the rules test blanks the first two output identifier values on tags 1002 and 2, which probably leaves both of them undefined. After the existing problem checks, it asserts that client.Tags has exactly 5 entries. With the counter reset per tag, only the undefined tags that really share a vector are removed, and the others survive.